Labels can show product data but cannot show calendar events such as room bookings. Users want to register iCalendar feeds, have the system keep their upcoming events, and link labels to a calendar. The feeds and their last synchronised events must persist in the system database across restarts.

The database setup routine creates the users and ROLES tables with CREATE TABLE IF NOT EXISTS. It calls LogTableHelper.CreateLogTables and then reconciles permission columns on ROLES. There is nowhere to keep calendar feeds. A new helper owns the ICALENDARS table, with its UID, URL, lookahead, last sync, error and events JSON. It also keeps a cached snapshot that is dropped on each write. Its CreateTable has to run during this same setup, so the table exists before anything reads it.

I am calling CalendarTableHelper.CreateTable right after the log tables, next to the other schema creation. I am not creating the table lazily on first access. The IF NOT EXISTS form makes the call idempotent on existing databases. CreateTable also resets the cached _data, so a reinitialisation does not serve a stale snapshot.

Other pieces need wiring too. TableHelper.ICalendarData, the model and CalendarHelper for the link prefix, and the sync service started at app startup. A test should check that initialising twice leaves one working table, and that Insert, StoreSync and Delete show up in Data.